The concert hall takeover window no longer builds against the shared game definitions. It still uses the old user-choice identifiers for cancel and confirm, and an old name for the empty concert hall grade. Neither matches the current definitions. The other player-action windows (host, upgrade, revive, SM card) are being moved to the same current names. This window needs to match them so the client compiles and still reports the same outcomes to the game logic: confirm with the chosen star card and grade, or cancel with nothing selected.

Today `UI_Window_PlayerAction_TakeOver_ConcertHall` reports its result through `OnUserChoice_Handler`. On every cancel path it passes `UserSelectionID.Cancel` with a UID of 0 and `GDE_ConcertHallGrade.GRADE0`. That covers the tutorial-gated escape handler, `OnBtnClick_Close` and `OnBtnClick_Cancle`. When the player confirms the grade it passes `UserSelectionID.Confirm` with the selected UID and grade. `StartAction` also resets `SelectedGrade` to `GRADE0`. The file imports `GameDB.Member`, probably for the old enum members. The shared definitions now spell these differently. The sibling windows use `UserSelectionID.NO` and `YES`, and grade names such as `GDE_CHG_None`, `GDE_CHG_OnAir` and `GDE_CHG_SMnation`. So this file's references no longer resolve.

The fix is to rename in the same way the other windows do. Cancel becomes `NO`, confirm becomes `YES`, and the empty grade becomes `GDE_CHG_None`. The stale `GameDB.Member` import goes, as it does in the upgrade window. I won't add local aliases or a mapping layer to keep the old names alive. The other windows call the shared enums directly, and a translation shim would only hide future drift. I also keep passing the named "none" member rather than a literal 0. The upgrade window passes 0 and relies on a comment saying it becomes the enum's zero value. This window already passes a named grade, so I keep that explicit. Whether `GDE_CHG_None` really is the zero value still needs a look in the shared definitions.

The behaviour must not change. Each cancel path still clears `SelectedStarCardUID` to 0 before reporting. The escape handler still does nothing during the tutorial. Confirm still reads the grade from `SubWindow_SelectGrade.GetSelectedGrade()`. A test should check that every cancel path reports `NO` with UID 0 and the none grade, and that confirm reports `YES` with the selected star card and grade. I should also search the rest of the project for any remaining uses of `Cancel`, `Confirm` or `GRADE0`.